Under Mono, a linked combo-box column's new-row placeholder is rebuilt when the form is shown, and its cell never receives the shared item list. Opening the editor on that new row then offers stale or empty choices. The editor should always show the current linked list, such as a value just entered in another linked column.

The linker keeps a shared list per link id and pushes it into each registered DGComboBoxColumn. It does this when a column registers and from a handler tied to its grid, which pushes to every column whose DataGridView is the sender. Mono recreates the grid's new-row placeholder when the grid is shown and raises no RowsAdded for it, so that cell's items go stale. Handling row creation cannot fix this because no event fires. The dependable moment is when an editor opens. So at registration I subscribe EditingControlShowing once per grid, guarded by columns.Exists on the same DataGridView so later columns don't add duplicate handlers. The handler takes CurrentCell.OwningColumn and pushes only if that column is one of ours. Plain columns and foreign combo columns are left alone.

The existing test already adds "Bolt" through column b and checks the list after LoadFromForm. I'll extend it: show the form, make the new-row cell of b current, call BeginEdit, and assert that the ComboBox editing control's Items contain "Bolt". Then dispose the form.